The ride-tracking page and the related challenge views are hard to read and easy to break. Labels called "heart rate" actually show average speed. A flag called "it must run" really means another app is playing audio. Single-letter variables hold the heart-rate percentage and the speed. Several values pass through throwaway temporaries before being stored.

I want the names to say what they hold and the redundant steps gone, with no change in what the user sees or hears. The elapsed seconds should reach the stop-training save without the extra conversion at each call site.

On this page, the average-speed row for biking is built from fields named lblHeartRateA and lblHeartRateB. The sibling views do the same, with a "// Bpm" comment over a value that is plainly _TrainingStat.AvSpeed, and a local called myHeartHate. Anyone looking for heart-rate display code lands on the wrong labels, and there is a real heart-rate label, lblHeartRatePercA, right next to them. I'm renaming the pair to lblAvSpeedA and lblAvSpeedB in every view that declares them. Other code may still refer to the old names, so I'll search for any remaining uses to keep the build clean.

The local itMustRun holds the result of IAudio.OtherAudioPlaying(), and every check negates it before speaking: resume, activity started, kilometre and minute announcements. Calling it otherAudioPlaying makes "!otherAudioPlaying && _VocalHelpOn ..." read correctly. Only the name changes; the conditions and what gets spoken stay the same. In the BPM image routine, c first holds byte 1 of LastHeartRate. It then becomes the percentage of _BpmCoeff - _UserEta, is clamped to 0 below 31 and 110 above, and is finally stored in _BPMRate. c2 is the km/h value clamped to 0..80. I'm calling them heartRateInt and speedInt and leaving the clamps and file-name formats as they are.

Several methods declare a double set to 0, overwrite it with a calculation, and then copy it into a field. This happens in the check-distance update, the current-distance update, and the opponent average-speed and distance update, while the avsp rounding in both vocal-help paths declares a 0 and then overwrites it twice without copying it into a field. I'm assigning the fields directly. The order of events doesn't change. If float.Parse on position.Speed throws, the field is still never written, because the assignment happens only after the whole expression succeeds, and the catch block behaves as before. In the opponent update, both assignments stay inside the _TrainingPointShowingIndex > 1 branch. I considered folding the loop into a LINQ average, which would sum the same first element and divide by the same index count, but I'm keeping the loop.

StopTraining is called with Convert.ToInt32(_CurrentTotalSecondsA) here and in the other challenge views. I'm passing _CurrentTotalSecondsA directly, which means StopTraining has to accept that value's type. I still need to check its signature and the column it writes. Convert.ToInt32 on a double rounds half to even rather than truncating. If the stored value ends up being truncated or kept fractional instead, the persisted duration can shift by a second. I also need to check that resume code reading the stored seconds copes with it.

A few smaller cleanups follow the same idea. One view wraps a single string.Format argument in an explicit object array, and I'll pass it plainly. The map page allocates a List<Position> only to overwrite it with polyline.Positions, so I'll drop the allocation. The login flow uses an int named ok that is set to 1 on failure; it becomes serverError. The tap handler that casts sender to Grid and reads its first Image gets names matching what those variables are.

Since behaviour should be unchanged, tests should pin current outputs. A heart-rate payload of at least two bytes should pick bpm000 for a percentage under 31, the capped 110 image above it, and the V variant in portrait. With no heart-rate data and _ShowKM set, speeds outside 0..80 should clamp to the kmh or mh images. _BPMRate should hold the percentage, or 0 when there is no heart-rate data. The biking average-speed row should show the stored average once the opponent has finished. Pausing should persist the same elapsed seconds that a resume reads back.